Several UI tests each carry their own copy of the code that starts an external program (pdftotext, soffice, update-ca-certificates) and reads what it prints. They also repeat the lookup of a toolbar button by name on a form's toolStrip1. The duplication is noisy and the copies drift apart. Each should live in one shared place so the tests stay short and consistent.

In this test file, Text starts pdftotext with a ProcessStartInfo that has UseShellExecute off and standard output redirected. It reads the whole output, waits for exit and returns the text. Another test file has an identical private Run. A third inlines the same pattern for update-ca-certificates. Toolbar buttons are found in more than one way. Some tests filter toolStrip1's items with OfType<ToolStripButton> and match on Name. Others cast to ToolStripItem. I'll add Run and ToolItem to the shared Ui helper class, next to Control. ToolItem returns a ToolStripItem, since the tests only call PerformClick or read Enabled, and this also covers items that are not buttons.

With that in place, Text becomes a one-line call to Ui.Run, and the System.Diagnostics using can go. The verify step calls Ui.ToolItem(frm, "tsbVerify").PerformClick() inside Ui.Answering. The other files change the same way, and the Diagnostics import moves into the Ui helper. Behaviour should not change. Single still fails if the name is missing or matches twice, and Run still blocks until the program exits. The existing assertions, such as the "Подпись: Верна" message check, keep covering this. No new test is needed.